Many source files in the CZG library carry using directives for namespaces they no longer use. This produces IDE and compiler noise, hides the real dependencies between areas such as CZG2 blocks, LZG and Statement, and makes later moves of namespaces riskier. The goal is to remove the dead imports without changing behavior.

This block file in Melrevio.CZGLib.CZG2.Blocks imports Infrastructure, Statement.Blocks, Statement.Relays, LZG2.Cabinets and CZG.Signals. As far as I can tell, nothing in the file uses a type from any of them, so they are probably leftovers from earlier refactors. I am cleaning the whole library in the same pass, so several other files lose stale directives as well. One file gets a directive added for CZG2.VectorGroupCorrection. Another now needs CZG.Version.CZGVersion spelled out in a Save signature, which suggests that removing a using can change how a short name resolves.

Because of that, I am not trusting the IDE's greyed-out hints alone. Extension methods, attributes and XAML-linked types can depend on an import the analyzer misses. Namespace-relative names such as Version can also start resolving to a different type once an import is gone. For this file the test is a clean build of the project plus the existing tests. That would confirm nothing here relied on Statement or Infrastructure types implicitly.